When login.properties lists the same user more than once, FileUserManager should keep the password from the last line rather than failing to load the file. Hand-edited settings files often repeat a user after a password change, and a duplicate should not make login setup break.

FileUserManager reads each line of login.properties, splits it into a username and password, and calls Add on UserToPassword. Because Add throws when the key already exists, a file that repeats a user probably stops loading at the second entry. I switch to the indexer so that a later line overwrites an earlier one. That matches the usual properties-file convention where the last value wins, and it is simpler than rejecting or logging duplicates. DefaultUsername is still set only while it is null, so it remains the first username in the file even when that user's password is replaced later.

For the test, I write two lines for the same user and assert that the stored password is "new". Util keeps the first settings folder it is given, so the test class sets cs.prefsdir to a fresh directory in a static constructor before any test runs. The login file then goes into that known folder.